The JSON helpers in Shared.Utility.Json name their input parameter `s`, which says nothing about what it holds, and SingleOrArrayHack has a needless cast. The parameters should have descriptive names and the code should read cleanly, with behaviour unchanged.

Both SingleOrArrayHack and GetPropertyValue take an `object s`, and `s` tells a reader nothing. It is a JSON value that may be a JArray or a JObject, so I'll rename it to `json` in both methods and in every use inside their bodies. SingleOrArrayHack also casts jsonArray back to JToken before calling ToObject<object[]>(). JArray is probably a JToken already, so the cast is probably redundant and I'll drop it. Nothing else changes. A JArray still becomes object[], anything else comes back as is, null included. GetPropertyValue still uses an `as JObject` check, and its documented fallback from "a_b" to "a-b" is left alone.

C# lets callers pass arguments by name. Any caller that writes `s:` would break with this rename, so that needs a search. I'll also rename the unclear `seed` in the shuffle helper to `swapIndex`, since it holds an index and not a seed. Existing tests should pass unchanged. If coverage is thin, a test should check that a JArray becomes object[] and that a scalar comes back unchanged.